When a certificate deploy to a Cisco IOS or ASA device fails its post-install verification, the rollback should bind the previous trustpoint again and the device should keep serving the old certificate. Today that does not work: after the save, the installer deletes the replaced trustpoint and its CA trustpoints, so the rollback has nothing to bind. The previous trustpoint, with its CA chain, has to survive the install whenever a rollback may need it. Otherwise a bad renewal can leave the interface with no valid certificate to go back to.

Both installers use the same pattern. The new certificate goes into the half of the pair (orbit-site1 / orbit-site1-b) that is not serving. The binding moves and the config is saved. Then `viejo`, the replaced trustpoint, is deleted. On IOS its CA trustpoints go with it. On ASA it is deleted only if `d.LoSirveOtraInterfaz(viejo)` is false. This cleanup runs before the verify step. If verify then fails, the rollback tries to bind the trustpoint it recorded in `_atados` for the site, but that trustpoint is already gone from running and startup. The tests currently assert this deletion, so they encode the broken behaviour.

The fix is to skip the cleanup when `viejo` is the trustpoint the rollback would bind again. Each installer already records it per site in `_atados`, so I check that: `TryGetValue(b.SiteName, ...)` plus an ordinal comparison against `viejo`. On IOS the stored value is the name itself. On ASA it is an entry whose `.Trustpoint` holds the name, so that is what I compare. I keep this next to the existing conditions and do not move the cleanup after verify. Moving it would change the ordering the comments rely on: cleanup runs last and cannot undo a saved install. Skipping the deletion is the smaller change. The cost is that old halves and their CA trustpoints build up until a later deploy overwrites that half. That seems acceptable, because the pair is reused in alternation. The IOS cleanup also removes the CA trustpoints, so those stay whenever the replaced trustpoint stays, and the rollback gets its chain back as well.

Edge cases. On ASA, `LoSirveOtraInterfaz` still protects a trustpoint that another interface serves, independent of the rollback check. If `_atados` has no entry for the site, cleanup behaves as before. In the ASA theory the other half is seeded in several ways: bound, holding the factory certificate, or holding a different one. The half that stays is exactly the one that was bound at the start. The half that was not bound is still removed.

For tests, the renewal scenario first deploys the renewed certificate against an expected thumbprint of random bytes. That should end with a successful "Rollback" step, orbit-site1 bound again, and the original thumbprint still served. A second deploy with the correct thumbprint should bind orbit-site1-b, keep both orbit-site1 and orbit-site1-c1, and add orbit-site1-b-c1. Startup should still match running. The ASA theory should assert that the other half remains exactly when it equals the seeded bound trustpoint. The doc comment needs a matching note about the rollback exception.